The page-printing handler is called `d_PrintPage`, which does not match the `doc` print document it handles. The name is cryptic and breaks the usual object_Event naming convention. Give the handler a name that matches its document, with no change to printing behaviour.

The print setup creates a PrintDocument named `doc`, computes `halfPageWidth`, subscribes a handler called `d_PrintPage` to `doc.PrintPage`, and resets `puzzleIndex`. That handler draws up to two puzzles per page. The `d_` prefix matches nothing in the code shown. It is probably left over from a variable that was once called `d`. Anyone reading the handler has to guess which object it belongs to. I want the conventional `doc_PrintPage` instead, so the handler's name follows its sender.

This is a pure rename. I update both the method declaration and the `PrintPageEventHandler` subscription, and nothing inside the handler changes. The handler is private and the compiler would reject any missed reference. Still, I should search the project for other `d_PrintPage` uses, such as a designer file or another subscription, and rename those too. No behaviour changes, so I need no new test beyond a successful build and a print or preview that comes out the same as before.